The debug actions for resetting upgrades and granting money cannot be reached as buttons in the test game scene. The progress test has to call the UI handler directly. Both actions should be real HUD buttons that tests click like players do, and the money grant should persist across a reload.

Right now the progress test resets upgrades by calling Find<InGameUi>().OnResetUpgradesButtonTriggered() directly. That skips the button wiring entirely, so a missing or miswired button would still pass. The test scene builder in GameScene already wires SwitchWorldButton into the hud with Btn. I'll register ResetUpgradesButton and GetRichButton the same way, pointing at ui.OnResetUpgradesButtonTriggered and ui.OnGetRichButtonTriggered. Then the test can use Click by name, the same as for the other buttons. Adding a second direct call for the money cheat would be simpler, but it would repeat the same blind spot.

In the test, after the upgrade purchase, I click ResetUpgradesButton and check that all levels and money are zero and that ThrowLevelText reads "LEVEL 1". Then I click GetRichButton, call Load(), and assert that Upgrades.Instance.GetMoney() equals 999999999. Doing it after Load() checks that the grant survives a reload, probably through saved data, and doesn't just change in-memory state. Starting from zero money after the reset also keeps the expected value exact.